Each time this screen is built, it subscribes to the shared window's activation event and never lets go. Screens the user has already left keep resizing the main window on every activation. Only the screen currently in the window should react to activation.

Today the constructor attaches Window_Activated to the shared view model's View.WindowActivated, and nothing ever detaches it. The shared view model outlives each control, so every instance ever built stays referenced and keeps resizing the window. The existing comment already admits this. I can't tie the subscription to the constructor and the object's lifetime. It has to follow whether the control is actually in the window.

So I release the handler on Unloaded and take it again on Loaded. WPF can raise Loaded more than once, and the constructor has already subscribed before the first Loaded. To avoid a double subscription, Loaded detaches first and then attaches. Detaching a handler that isn't attached does nothing, so that is harmless. The sync screen gets the same treatment for its registry re-read. A test should check that after Unloaded, activating the window no longer resizes it, and that after one or more reloads the handler runs exactly once per activation.